The "organise the measuring tools" mini-game (OTT_OTT_ZhengLiCeLiangGongJu_1_0) has game logic but no scene behind it. Launching it gives nothing playable. It should open like the other OTT games in the global wrapper. Each round a spoken question names a kind of tool (length, weight or time). The child picks one of three tool pictures and packs it into a box. A wrong pick plays the wrong feedback and earns no star. After five correct rounds the game reaches its win state.

The scene registry already builds JiNianPin, HuanRanYiXinDeZhong and CeLiangZhongLiang the same way. Each one calls Wis2Scene to get the canvas, fetches the logic component with Logic<T>, and fills its serialized fields with Build helpers. The registry has no entry for "OTT_OTT_ZhengLiCeLiangGongJu_1_0". I keep that doubled OTT prefix exactly as written, because the registered name is presumably what gets looked up. I'll register a builder and follow the same pattern rather than invent a separate setup path.

The GameLogic needs these fields. _audio_source is built on its own transform. _sprite_objects is one SpriteList per kind, taking three sprites named kind + "_tool". _audio_quests holds one quest clip per kind; I give them a 2-second length so the input wait is realistic. _options is a node holding three buttons, each with a child Image named "tool" that the logic fills in. _box is an Animator on a box image, with a "target" child that the packed tool flies into. The feedback clips are ber, close, right and wrong. I derive the sprite and quest names from the kinds array so they line up with the test's prefix check. Which exact fields the logic reads still needs a look against the GameLogic class.

The test launches level 34, whose mapping to this scene I still need to confirm. Each round it reads the kind from the last "quest_" clip played. It matches an option by whether its first child's sprite name starts with that kind. In the first round it clicks a wrong option, then expects "wrong" to be the last sound played and the star count to stay at zero. It then checks that stars rise by one per correct pick over five rounds and that the game wins. Separately, another file's using needs to become using static Navigator.